The hand-out text template update step (in the 701–800 range) fails against the current database. It still calls the old stored procedures in the handInOutsTextTemplates schema with parameter names Name, Type and Template. Those routines have since been renamed, along with their parameters. The step needs to read and insert templates through the current procedures so that running the updates from scratch, or on a database in that range, completes and seeds the templates.

Right now the update reads existing templates by calling [handInOutsTextTemplates].[GetHandInOutTextTemplates]. It creates missing ones through [handInOutsTextTemplates].[CreateHandInOutTextTemplate], passing Name, Type and Template. The database now exposes these routines under the handOutTextTemplates schema as GetHandOutTextTemplates and CreateHandOutTextTemplate. I'm taking their parameters to be name, templateType and templateText, but I still need to check that against the procedure definitions. So both the read and the insert point at objects that no longer line up. The parallel updates in 1101–1200 are being retargeted the same way, from uiDb.DataGridColumnsInformation to [columns].[Columns] keyed by Collection. That confirms this is a general move to the current object names rather than a one-off.

I'm only changing the procedure names and parameter names. The parameter types and the size limit from DataModelSizes.HandOutInTextTemplates.Name stay as they are, and so do the UTF-8 decoding of the template file and the loop that collects current template names. I won't create compatibility wrappers under the old schema name, because that would keep dead objects alive just for one update step. I should confirm that the columns GetHandOutTextTemplates returns still match what the row loop reads, since a column rename there would break silently. A test should run this update on a fresh database, check that each template is inserted once with the right name, type and text, and check that a rerun doesn't insert duplicates.